The report data-source methods that Telerik report items call, such as GetLcfFormulaItem and GetLcfFormula, fetch their objects straight from the processing report without going through the shared Beltaro reporting context. Reads should run as the calling user, or in the caller's context, the same way across every report class in these modules, so data access behaves consistently when reports are rendered.

Today each public GetLcfX(object reportItem) casts the item to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls the private GetLocalLcfX(report) directly. Nothing wraps that call, so the fetch runs under whatever context the rendering thread happens to have, not the one tied to the report's caller. This pattern repeats across many report classes (LcfOperacao, LcfMotivoDesoneracao, LcfNcmIpi, the agrupador ones, and others), so I'll route all of them through Beltaro.Business.Tools.BeltaroReportHelper.ReadAsCaller, passing the report item and the GetLocalLcfX method group. That keeps the cast-and-context logic in one shared place instead of adding per-file wrapper code, and I probably need to check that the helper's delegate signature takes a Telerik.Reporting.Processing.Report and is generic over the returned IEnumerable.

The GetLocal methods and their filter-expression logic stay untouched. The only behavior change is the context the read runs in. A test should render a report as a specific user and confirm the data comes back under that caller's scope. It should also cover a report item whose type is unexpected, to pin down how the helper handles the failed cast compared with the old direct cast.